The mackintosh tool coroutine in the level 3 tool character is harder to read than it needs to be. It reuses a single Sprite local across four frame swaps, and it names the tap-wait flag just "b", so a reader has to trace the touch listener to learn what the loop is waiting on. The code should read plainly: each frame swap should say what it sets, and the flag's name should state its purpose. Behaviour must stay exactly as it is, with the same sprites, timings, layer mask, audio and offsets. The same cleanup is being done in the matching level 1 tool.

Right now the coroutine fades out `wax`, then sets four mackintosh frames in turn. Each time it loads the frame into `sp` through `PreloadingData.GetPreLoadingData_Sprite` and then assigns `sp` to `sr.sprite` on a separate line. Between the first and second frames it adds a `SpriteTouch`, limits it to layer 23, and polls a bool `b` every 0.1 s until `onDown` clears it. The temporary serves no purpose, since each value of `sp` is read only once, on the line right after its assignment. The flag name gives no hint of what it means, and the comment above the listener has to explain "clears b".

I plan to assign the result of `GetPreLoadingData_Sprite` directly to `sr.sprite` and drop `sp` entirely. I'll rename `b` to `waitingForTap`, so `while (waitingForTap)` reads as the condition it is. Keeping a better-named temporary would also work, but there is nothing to name: the sprite is used once, right where it is fetched. I'll reword the comment so it refers to "the flag" and no longer names the old variable.

This is purely a rename and inline, so the risk lies in altering something by accident. The frame order of mackintosh_1 through mackintosh_4 must stay the same, and so must the 0.3 s and 0.8 s waits, the 0.4 s fade, `1 << 23`, the (1.5, 1) position shift and the messages sent. The lambda captures the local by reference, and renaming it keeps that capture intact. I'm also not adding a `Destroy(st)` here, even though the level 1 version has one. That would change behaviour, and it belongs in a separate change if it turns out to be needed. The level 1 tool gets the same treatment, with its `srsrc` becoming `sr` and its own `b` becoming `waitingForTap`, so that the two read alike.

Nothing outside the coroutine uses these locals, so no other code needs to change. A playthrough check should confirm that the character waits on a tap on layer 23, then steps through the same frames with the same timing and sounds, and that the particle burst lands at the same spot as before.